Two event callbacks have misleading parameter names. OnClientConnection names its string `clientAddress`, but it carries general, unparsed client information. OnBitmapsLoadingProgress names its string `fileName`, but it carries a comment. The names, and the matching delegate types, should describe what the values hold, so handler authors aren't misled.

The event wrappers just forward their arguments to the stored delegates, m_OnClientConnectionDelegate and m_OnBitmapsLoadingProgressDelegate. The only problem is naming. The doc comment on OnClientConnection already says the value is forwarded as an unparsed string, so calling it an address promises more structure than it has. Likewise, the last string of the bitmaps-loading progress event is a comment, not a file name. Nothing about behaviour needs to change. I will rename the parameters to `clientInfo` and `comment` and update the doc comment to match.

The delegate declarations IVideoGrabberNETEvents_OnClientConnectionEventHandler and IVideoGrabberNETEvents_OnBitmapsLoadingProgressEventHandler have to be renamed the same way, so that IntelliSense and generated docs agree. A parameter rename leaves the signature type-compatible, so existing handlers still bind. Callers that pass named arguments would break, though, so I should probably search the project for those. There is no logic to test. The build compiling is the check, plus perhaps a quick event-firing test that both strings reach the handler unchanged.